Some code in the test-data dialog reaches the shared helper through a redundant `Me.` qualifier, while other screens refer to it unqualified. This is a style cleanup: make the references consistent so the code reads uniformly, with no change in behaviour.

In `s_createテストデータ_平成26年度4月版` the dialog reaches the shared helper as `Me.fc`. It does so when taking the unlocked update connection `AdoObj_Upd` into `wCn`, and again when calling `_DoEvents` after `wWork.Show(Me)`. The `Me.` qualifier adds nothing, because `fc` resolves the same way without it. Other code touched in the same pass already writes `fc.AdoObj_Seq` and `fc.ToInt` unqualified, and the schedule screen is dropping `Me.` from `mLock` too. So I'm removing the prefix here to match.

This is purely cosmetic. I have to keep the comment about `wCn` being replaced by the locked connection accurate, and I mustn't change which connection is used or when `_DoEvents` runs. A useful check is that no local or parameter named `fc` shadows the member in this method. If one did, dropping `Me.` would silently rebind the name. Beyond that, the only thing to confirm is that it compiles and that the test-data generation runs as before.